Several form handlers carry casts that do nothing: a combo box cast back to Control just to read its Name, and sender cast to object before it is passed on to click handlers. These casts add noise and make the event code harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In the combo validation handler, sender is already cast to UltraComboEditor. The code then casts that variable to Control again only to read Name. Name is an inherited member, so the second cast adds nothing. The keyboard shortcut handlers call cmdCareAdd_Click and cmdCareEdit_Click, guarded by Visible and Enabled, and pass (object)sender, but sender is already typed object. Dropping these casts does not change which overloads are picked or how the calls behave. Sibling forms have the same pattern, with casts to Control on this and on ActiveControl.Parent and an (int) wrapped around i + 1. I am cleaning those up at the same time.

I am not adding null checks or reworking the handlers. Those would change behaviour, and this pass is meant to stay purely cosmetic. A test only needs to pin down three things: validation still gets the combo's name, and the Add and Edit shortcuts still fire their click handlers under the same Visible and Enabled conditions. Beyond that, a clean build is the main check.